The editor panels for our web parts (the Weldetix user panel's WPEdit and the winner-details WPEdit) build their labels and text boxes from the SharePoint mobile control library. That library is meant for mobile rendering, not for a desktop EditorPart in the tool pane. It also ties these projects to an assembly they don't otherwise need. We want the editor fields for site URL, list GUID and display list to be ordinary web form labels and text boxes. Their IDs, widths and label text should stay as they are, so editing web part properties keeps working as before.

WPEdit is an EditorPart. In OnInit it creates three label/text box pairs: lblSiteUrl/txtSiteUrl, lblListGuid/txtListGuid and lblListDisp/txtListDisp. It sets each text box to a width of 350, gives every control an ID, and sets the labels to Persian prompt text. Every one of these controls is the fully qualified Microsoft.SharePoint.Mobile.Controls Label or TextBox, and the file also imports that namespace. The mobile controls are built for SharePoint's mobile rendering pipeline. An EditorPart in the web part tool pane is a normal ASP.NET page context, so System.Web.UI.WebControls Label and TextBox are the natural fit. The properties used here (ID, Text, Width) all exist on the standard controls, so the assignments carry over unchanged.

I plan to swap the using directive to System.Web.UI.WebControls and drop the global:: qualifications, so the fields and constructors read simply as Label and TextBox. I'm not aliasing the mobile namespace or keeping both imports. Having both would make Label and TextBox ambiguous, and keeping the mobile types defeats the purpose. One thing to watch: System.Web.UI.WebControls.WebParts is already imported, and nothing there is named Label or TextBox, so no new ambiguity arises. Width = 350 becomes an implicit int-to-Unit conversion on the standard controls. That is probably what already happened, but I should confirm it still compiles.

The same change applies to the Gn_WinnerDetails WPEdit, which declares and constructs lblListGuid/txtListGuid with the mobile types. The Weldetix web part file imports Microsoft.SharePoint.Mobile.Controls, and that import should go too. Any leftover reference there could collide with System.Web.UI.WebControls names. After that I should search the rest of the solution for remaining uses of the mobile namespace. If none remain, the assembly reference can probably be removed from the projects.

For testing, adding the web part and opening its editor should show all three labelled text boxes. SyncChanges should fill them from the web part's properties, and ApplyChanges should write edited values back. A check should confirm the control IDs (txtSiteUrl, txtListGuid and the others) are unchanged, since other code may look them up by ID.